The helper in UserData that turns large numbers into short forms (thousands, millions, billions and higher) breaks for players whose system locale uses a comma as the decimal separator, such as German or French. On those devices the shortened value does not come out as it does on an English-locale device, so currency and score labels look wrong or inconsistent. The abbreviated text should be identical whatever the device's regional settings are, so every player sees the same readable value, for every magnitude tier the helper supports.

Each magnitude branch of the formatter divides the input by a power of a thousand into a double `tempNum`, then walks the characters of `tempNum.ToString()` with an `isSpot` flag. That flag is meant to flip once the loop passes the decimal point, after which the following characters get special handling, probably to keep only a limited number of digits after the point. The bare `ToString()` uses the current thread culture, so on a comma-decimal locale 1.5 comes out as "1,5". The check that sets `isSpot` probably looks for '.', so it never fires and the fractional part is handled like the integer part. That is the root cause, and it shows up identically in every branch from thousands up.

The smallest fix that keeps the existing character logic correct is to make the string the loop reads culture-independent. I mean to pass `System.Globalization.CultureInfo.InvariantCulture` to each `tempNum.ToString` call. That guarantees a '.' separator and no grouping characters, which is what the loop probably already assumes. I considered setting `CultureInfo.CurrentCulture` globally at startup, but that would change parsing and formatting across the whole app, far beyond this helper. Reading the culture's `NumberDecimalSeparator` inside the loop would also work, but then the label text would still vary by region, and the wanted outcome is the same text for every player. Swapping the loop for a format string would be cleaner, but it is a larger rewrite with more risk of changing the current rounding or truncation.

All nine branches share the same pattern, so every one of them needs the same change. Missing one would leave a single tier, say the trillions, still dependent on locale. The full namespace keeps me from needing a new using directive. When the quotient is a whole number its string has no separator at all, and the loop behaves as it does today in any culture, because `isSpot` never flips.

A test should set the thread's current culture to a comma-decimal locale such as de-DE, format values that land in several tiers with a fractional part (for example 1500 and 2,500,000), and assert that the output matches what the same calls return under InvariantCulture. It should also cover an exact multiple like 1000 so the no-decimal path stays pinned, and restore the original culture afterwards.